Several UI test classes each carry their own copy of the same plumbing: opening a database connection and running a scalar, counting rows, finding a grid row by code, and typing fields then clicking Save. Every new test copies it again. This plumbing should live in one place so tests stay short and consistent.

Right now the vessel ID test seeds its country row through CodeTable.Sql. It then passes CodeTable.AddEditDelete a lambda that finds TxtNationality and sets its text. Other test classes have their own private Sql, Query, Count and RowOf helpers that do much the same thing. Those are DBMethods plus SqlCommand or SqlDataAdapter, and a DataTable scan of a grid's DataSource. I'm moving these onto Ui as general helpers: Scalar, Count, RowOf with the grid name as a parameter, Connect, and an Enter that takes a button and pairs of field name and text.

With Enter taking pairs, the Action callback in AddEditDelete can become a trailing params array of pairs, appended to the code and description. Because of that, every caller that passes extra fields changes its argument order. In this test, codeField and descField now come before the nationality pair. A lambda would still work, but pairs read plainly and cover every current use, which is setting a text.

The test should still pin down several things. It checks the FIRST row with LAST_UPDATE set, then the SECOND edit. It also checks the delete prompt and message text, and that the row count is zero after delete.